The combine window's control no longer compiles after the tree extensions began using the project's own three-state boolean. Its designer code still sets the tree's refresh-nodes option using the Infragistics enum. It probably also relies on the component container and the toolbar dock areas without declaring them in the class. The control should build and open in the designer again, and the tree should keep not refreshing its nodes on refresh.

Right now the designer setup assigns global::Infragistics.Win.DefaultableBoolean.False to ultraTree1_OverrideEx.RefreshNodesOnRefresh. The similar designer in the other tree control is being switched to PeltaVik.DefaultableBoolean.True, which suggests the OverrideEx property now takes the PeltaVik enum and the Infragistics value no longer converts. I need a look at the enum to confirm it has a False member. I keep the value False so behaviour stays as it is, and I write it with the global:: prefix like the NodeDoubleClickActionEx value on the line above it. I'm not adding a cast, because that would only hide a real mismatch between the two types.

Separately, the class seems to lack declarations for the components container and the four UltraToolbarsDockArea fields for left, right, top and bottom. I declare them as private fields after the Designer region, typed with fully qualified global:: names. The alternative is stripping their uses out of InitializeComponent, but that would break the toolbar docking and disposal.

Other code in the project is also changing for the same build, such as ItemAffectedType, ValidateResult and the Environment name clash, so this control alone won't make the build pass. A check should confirm that the control compiles, that it opens in the designer without errors, and that the tree's RefreshNodesOnRefresh still reads False.